In MonotrayFiller, the local that holds the sorted or unsorted paradigm rows before the tray is filled is named `rows2`. The name suggests a second, distinct collection that does not exist, which makes the fill logic harder to read. It should have a plain, accurate name, with behaviour left exactly as it is.

In this block the code filters `paradigmRowSet`. If `_sortColumn` is set, it stores the result of `paradigmRowSet.sort(_sortColumn, _sortDescending)` in `rows2`. Otherwise it stores the row set itself. That value then goes either to a `MonoTray.LazyFiller` built with 30 through `fillWith(...).fill()`, or straight to the `MonoTray`'s `fillWith`. The "2" suffix is unclear. Within this block there is only one row collection, so the suffix misleads readers into looking for a first one. I am renaming it to `rows`.

This is a pure rename. I change the declaration, both assignments and both `fillWith` uses together so nothing dangles. Before settling on `rows`, I need to check the rest of the method, above this block and in the listener setup that follows, for any existing `rows` local or parameter whose scope overlaps, since a clash would not compile. There is no behaviour change to test. The existing fill paths, lazy and direct, sorted and unsorted, should just keep working.